The UTL test scenario cannot detect a wired instrument by its HIID. The test has to push the HIID data into the chip service by hand before it connects. The instrument model should give the UTL instruments a HIID memory map that reads the identifying values from the instrument's device info entries, keyed by DIET key. Then a UTL instrument is detected the way a real one is, with its serial number, generic model, product model and hardware platform configuration.

Today `InstrumentModel` has a single `HiidMemoryMap`. Its variables point through `locInfo` to locators, and some of those locators are of kind `nvram_diet` and carry an `index`. A UTL instrument does not expose those registers as addressable memory. It hands out its HIID values as device info entries addressed by DIET key. That is probably why the test had to inject `HiidData` itself rather than rely on detection. I want a UTL variant of the map that is derived from the existing one, not written out by hand, so the two cannot drift apart. From the `locInfo` elements whose locator is `nvram_diet` I collect a map from `#p.<name>` to the locator's index. Then I keep only those inner views whose variables all resolve through that map. Each kept view becomes a `device_info_entry_pack` whose `key` comes from its first variable. I drop `locInfo` from the variables and reuse the pools and root attributes.

That takes the key from the first variable only. So I am assuming all variables of a view share one DIET entry, and I should check this against the map. An empty view would satisfy `All` and then throw on `variables[0]`. Because the variables now lack `locInfo`, the variables parser must accept a missing `locInfo`. The detect-info contract also needs a `get_detect_info` operation. The test should check that the detected instrument reports port "Left", serial 20264711, and model keys 7, 101 and 3.